GetCustomerGroupID should look up a customer group by its name and return that group's ID. Today it queries the Company table and returns a CompanyID. Any customer group ID it hands back is therefore wrong or missing. The same lookup is repeated across several classes, and all of them need to give the correct customer group ID.

GetCustomerGroupID is meant to turn a group name into an ID, but its query selects CompanyID from Company WHERE Name = @Name and reads reader2["CompanyID"]. Its header comment also says it gets CompanyID from a company name. The method looks like a copy of the company lookup that was never adapted. A name that matches a company returns that company's ID. A name that only exists as a customer group falls into the no-rows branch. I'll point the query at CustomerGroup, select CustomerGroupID, read that column, and fix the comment. The local variable is still called companyID; renaming it is cosmetic, so I'll leave it.

The same copied block sits in many other classes, so each one needs the same change. The string.Format call with Name has no placeholders, so it leaves the SQL untouched. A test should check that a group name returns its CustomerGroupID, and that a name existing only in Company does not return a company's ID.